A few of the generated AOT stubs for Object equality and inequality operators are written differently from every other stub in the file. They use the locals a2, a3, m4 and i1, where the rest number from zero (a0, a1, m2, i0). One of them also carries a doc comment that only explains this naming difference. The stubs behave the same either way, but the inconsistency makes the file harder to scan and to compare against regenerated output. Bring the RenderPipelineGlobalSettings, RayTracingShader, SortingGroup and ParticleSystemForceField operator stubs in line with their neighbours, and drop the comment that existed only to explain the mismatch.

Each of these [Preserve] stubs declares two default Object locals, applies the operator to them, builds a StaticFunctionInvoker<Object, Object, bool> with a null argument, and calls Invoke once with the two operands and once with only null. The aim is to make the AOT compiler keep the generic instantiations and operator methods that reflection-driven visual scripting needs at runtime. Nothing observable depends on the local names. The stubs for UnityEngine_Rendering_RenderPipelineGlobalSettings_op_Inequality, RayTracingShader op_Equality and op_Inequality, SortingGroup op_Inequality and ParticleSystemForceField op_Inequality number their locals from 2 (a2, a3, m4, i1). The nearby stub that ends with i0.Invoke(null) numbers from zero.

The summary above the RenderPipelineGlobalSettings stub concedes this. It says the names differ but the body is the same as every other inequality stub. A comment that exists only to excuse an inconsistency is a sign to fix the inconsistency instead. Once the names match, the comment says nothing true that is worth keeping, so I remove it. Other doc comments in the file, such as the one after the SortingGroup stub, explain other things, and I leave them alone.

I considered keeping the odd numbering and writing the same explanatory comment on every affected stub. That adds noise and keeps the file out of step with the zero-based pattern the other stubs use. I also considered restructuring the stubs, for example sharing one helper across all Object comparison operators. That would change which methods carry [Preserve] and could weaken the per-operator preservation, which is the reason these methods exist. A pure rename keeps every type reference, every operator use and both Invoke calls exactly as they are, so the set of instantiations the AOT compiler sees does not change.

The edge case to watch is consistency inside each method. Every use of a2 must become a0, a3 must become a1, m4 must become m2, and i1 must become i0, including both Invoke calls. A partial rename would not compile, or could end up referring to the wrong operand. The equality stub must keep == and the inequality stubs must keep !=. Method names and attributes stay the same, so any callers or generator mappings keyed on method names are unaffected. If the generator itself produced these offsets, it probably needs a look so that a rerun does not bring them back. I have not confirmed that, so I would check before relying on it.

For testing, the project should still compile and each stub should still be callable. A check that every op_Equality and op_Inequality stub in the file references StaticFunctionInvoker<Object, Object, bool> and uses the matching operator would pin down the behaviour that matters. A textual comparison against freshly generated output would confirm the naming now matches.